Two decoding helpers in the tile-loading code build a result into a local variable and return it on the next line. This adds noise without adding clarity. They should return the constructed value directly, with the decoded areas and lines unchanged, so the code reads more cleanly.

In the area decoder, the code filters nulls out of areaList and takes the z-order from the first polygon, Areas[0]. It then stores the result of Area.CombineAreas in a local named area and returns it. The line decoder fills lineArray, rescaling each Line by mapTile.TileScale, then wraps it in a LineGroup held in a local before returning it. Neither local is used again, logged or inspected, so returning the expression directly means the same thing. It is purely a readability cleanup.

I'm keeping the calls and their arguments exactly as they are, including the true flag passed to CombineAreas and the zOrder value. I'm not touching the null filtering or the Areas[0] access, so their edge cases behave as before. No other files change alongside this. No new test is needed. Existing decoding tests, if there are any, should still pass and show that the decoded geometry is identical.